In the A* test scene, placing the start or goal marker onto a tile that already holds a marker corrupts the grid. Pressing S twice on the start tile leaves it Clear. Putting the start on the goal tile, or the goal on the start tile, leaves a stale marker that later wipes the wrong tile. Each key press should leave exactly one correct start and goal.

Right now, on S the hovered tile's m_Type becomes Start. Then, if m_Start is non-null, that old tile is set to Clear and repainted with its Colour. If the hovered tile already is m_Start, this undoes the assignment just made, so the start disappears. If the hovered tile is m_Goal, m_Goal keeps pointing at a tile that is now a Start. A later G press elsewhere then resets that tile to Clear, and the start is lost. The G branch has the mirror-image problems.

I'll keep the existing reset-and-repaint logic and guard it in two ways. I skip the reset when the old marker is the hovered tile. When the hovered tile is the other marker's tile, I null that other reference so it is never reset later. Code that runs A* probably needs both m_Start and m_Goal, so I still need to check that it handles a null one. Tests should cover pressing S twice on one tile, pressing G twice on one tile, and swapping markers onto each other's tiles and then placing the other marker elsewhere.